The fee input form has several defects. When the form is opened from an AP source row, the header currency is set to the row's customer number and the exchange rate is looked up from that number, so both are wrong. The fee date is filled from the source row's declaration number, which is not a date. Closing with unsaved changes and answering Yes closes the form even when the save fails, losing the edits. When a customer change is refused, the refused value stays in the bound controls. Currency, rate and fee date should be correct, and user edits should never be lost silently.

In the AP branch of the constructor that fills the header from a source row, the code writes `_csno` into the `currency` column and passes it to `BaseClient.BaseOp.Exchangerate`. A customer number is not a currency code, so the header gets a nonsense currency and probably a zero or default rate. The right source is the customer's own record. `_csid` is already on hand, so I will fetch that customer with `BaseClient.SelectCs.GetCsInfo(_csid.ToString())` and use its `currency` field for both the column and the rate lookup. If no customer row comes back, I will leave currency and exchange untouched rather than write a blank or throw. Separately, after that branch the code assigns `arg_row["declarenum"]` to `feedate` for every fee type. That puts a declaration number into a date column, so I am dropping the assignment entirely. I won't guess at a different source column for the date.

In the closing handler, answering Yes calls `Btn_Save_Click` and nothing stops the close afterwards, even though the comment says the form closes even when saving fails. The save handler probably clears `isDataChanged` only on success. So after the call, if `isDataChanged` is still true, I will set `e.Cancel` so the form stays open. I will also fix the comment. That check depends on the save handler really resetting the flag on success, which I need to confirm.

In the customer change check, when `_canif > 0` the code shows a message and returns early, re-attaching `Frm_ColumnChanged`. The binding still holds the refused value, though. Calling `MyBinding.CancelCurrentEdit()` after the message reverts it, and the handler re-attach stays as it is. Tests should pin down four things: the AP currency and rate match the customer, `feedate` is no longer the declaration number, a failed save on close keeps the form open, and a refused customer change reverts.